The generated wrappers pass `ref` struct arguments, such as `reader` and `state` in `IEnumerableWithAddMethodConverter.OnTryRead`, to native code as the boxed object's pointer. The native method expects a pointer to the value's data, so it reads the wrong memory. These byref value-type arguments need to reach native code correctly.

Right now each byref struct argument goes into the `__params` slot as `Il2CppObjectBaseToPtrNotNull(reader)`. That is the pointer to the boxed IL2CPP object, which means the object header comes first. A native method taking `ref Utf8JsonReader` or `ref ReadStack` expects a pointer straight to the struct's fields. So it starts reading at the header and sees garbage. The fix is to wrap each such pointer in `il2cpp_object_unbox`, which gives back the address of the value inside the box. The box stays the same object, so writes the native side makes through the ref should probably still show up in the managed wrapper. That is worth checking.

The NotNull conversion stays, so a missing wrapper still throws before the call. `options` is a reference type and keeps its zero-pointer handling. The same wrong pattern appears in `TypeConverter`, `JsonPropertyInfo<T>`, the `PEHeader` constructors and the `ReadStackFrame` cache updates, so those change too. Their comments that say "object pointer" need updating. A test should read JSON through the converter and confirm that the reader's position advances and the value parses correctly.